Spawning code across the gameplay scripts wraps every `Instantiate` call in a cast to GameObject, using either `as GameObject` or `(GameObject)`. The casts are redundant noise, inconsistent in style, and hide type mismatches. The calls should return correctly typed objects with no casting.

In `GamePlayHandler`, `Loadplayer`, `LoadLand` and `LoadEnemymanager` clone their prefabs and cast the result with `as GameObject`. If a field were ever mistyped, `as` would quietly give null and the failure would show up later, for example at the `GetComponent<MeshRenderer>()` call. Other scripts do the same with either form of cast. Unity's generic `Instantiate<T>` overloads return the same type as the original, so when the prefab fields are declared as GameObject the cast does nothing. I will drop it and keep the calls as they are, rather than swap `as` for a hard cast everywhere.

This only compiles if every field passed in is typed GameObject, and not Object or a component. I still need to check the declarations of `_goPlayer`, `_goPlane` and `_goEnemyManager`, and the fields used by the other scripts. I should also confirm that the position-and-rotation overload used by `Enemymanager` has a generic form in our Unity version. Nothing at runtime should change, so a clean compile and a quick play-through that spawns the player, land, enemies, missiles and pickups is enough.